On the star map every sector not owned by the player can be picked and played, however far it lies from the player's territory, and after a battle the enemy never strikes back. The campaign should only let the player play sectors that border a player sector, plus any player sector that is under enemy attack. After each played sector the enemy should take a turn. A sector already under attack stays under attack and counts another turn. Otherwise an enemy sector bordering the player attacks, with as many waves as its difficulty, and the same attacker does not strike twice in a row.

Right now selectability is decided once, when the scene table builds the map: it sets `isSelectable` to true for any sector whose race is not the player's. When the map loads, `MapController` restores the sectors from LevelData, applies the outcome of the sector just played, and lets the advisor comment. It never recomputes which sectors may be played and never makes an enemy act. That is why `isUnderEnemyAttack` exists and feeds the geezer comments, but nothing on the map ever sets it.

I am moving selectability into `MapController` and dropping the assignment in the scene table, so one place owns the rule. The check runs on every load, not only after a battle, so the very first map is restricted too. A sector is selectable if it is under enemy attack, or if it is not the player's and `GetNearestHumanSector()` returns something. I am using that as the "borders a player sector" test; it probably returns null when no player sector is in reach, but that still needs a look. A separate adjacency table would duplicate what the sectors already know.

The enemy turn runs right after the outcome is applied. Every sector still under attack has `turnsBeenUnderEnemyAttack` incremented, and then no new attack starts. Otherwise I pick the first enemy sector that borders the player and is not `previouslySectorAttackedByEnemyID`. It attacks its nearest player sector, setting `attackedBy`, the flag, and `amountEnemyWavesIncoming` from its sibling index plus one, which matches the difficulty shown on the map. The attacker's ID is then remembered. `Find` walks the list in order, so the choice is deterministic, which suits tests. Whether defending a sector clears its attack flag and switches the next battle to `WaveDefense` with `enemyAttackWaveAmount` probably depends on LevelData's outcome handling, and I still need to confirm that.

The tests need updating. The start-level test clicked TrolgarSector2, which is no longer selectable at the start. It should assert that clicking it leaves `selectedSector` null, then pick SchillaeSector2 and expect SCHILLAE. The loss test should play a Trolgar sector and check that SchillaeSector1 stays the player's with one turn under attack. A new test should win SchillaeSector1 and check all of the following:
- SchillaeSector2 attacks it with two waves.
- Far sectors are not selectable.
- Defending it runs a two-wave WaveDefense and clears the attack.
- PlayerSector2 is attacked next, by SchillaeSector3 rather than the previous attacker.
- No exceptions are raised.